The handler that forwards order calls to the ERP gateway uses local names that hide what they hold. The value read from UrlParam is called jsonParam, though it is a parameter collection that also carries the POST body. The full gateway address with its query string is called param. I want these names to say what the values are, so later maintenance doesn't go wrong, with no change in behaviour.

Right now the method copies UrlParam into jsonParam. It builds a dictionary from CreateParms(jsonParam) and URL-encodes each value, joins the pairs with '&', and appends them to gwUrl to make a string named param. It then passes that to WebRequest.Create. Later it casts jsonParam to IDictionary<string, object> to pull out "postParam" for the UTF-8 payload. Neither name fits. Nothing here parses JSON, and param is really a complete request URL. This is a pure rename: jsonParam becomes urlParams and param becomes requestUrl. Every use gets updated, and expressions, order and types stay as they are.

The other oddities nearby are tempting but are separate changes: the hardcoded gateway URL, the GC.Collect call, and a timeout of 1000 * 600000 ms. A missing "postParam" key still throws before the try block, exactly as before. Both names are locals, so no other file needs touching. A compile check is probably enough. If a test exists, it should confirm that the built URL and payload bytes are identical for a sample UrlParam.